The world league result screen still refers to the old protocol naming. It imports c2ss as a namespace and uses a competition type value that no longer matches the regenerated protocol. It needs to compile against the new definitions and report the race as a world competition again.

Right now UIResultWorldLeague imports zenvodor.protocol.c2ss as a namespace. When it builds the rank info, it sets m_RaceInfo.competitionType to CompetitionType.WORLD_LEAGUE. The protocol types have been regenerated. c2ss now appears to be a type whose nested members have to be brought in with a static using. The CompetitionType enum now uses e-prefixed names such as eWORLD_COMPETITION. The other result screens and DataUserInstance are moving the same way. For example, DataUserInstance's switch maps the old world league case to eWORLD_COMPETITION.

I'll switch the import to "using static zenvodor.protocol.c2ss" and pick eWORLD_COMPETITION. The name alone might suggest eCAR_MASTER_COMPETITION, but the owner screen already uses that value. Using it here would make world league results look like car master results wherever the type is branched on.

The rest of the file probably still needs a look for other c2ss types that may now resolve differently. A check should confirm that the rank info built on this screen carries eWORLD_COMPETITION, and that DataUserInstance's switch still reaches its eWORLD_COMPETITION case.